The measurement tests slow down or disturb the timed example tests that share the virtual tagger's simulation. Each test instance selects a virtual device and builds its own channel pool. When it finishes, it stops the virtual clock by hand, because disposing the MetaTimeTagger can race with its watchdog timer and end the test process. This cleanup is fragile, and the measurement work still runs alongside the timed tests. The measurement tests should run on their own, not in parallel with other tests, and should set up the device once.

Right now MeasurementsTests implements IDisposable and does its setup in an instance constructor. It initializes InstrumentsContext, selects a VirtualDeviceFlavor device, builds a ChannelPool and registers a Graph with Splat. Because xUnit builds a fresh instance for every test, all of this runs again per test. Dispose then disposes the pool and calls run(0) on the TimeTaggerVirtual, so the virtual tagger's input monitor stops keeping the shared simulation busy. Disposing the tagger itself is avoided because of the watchdog race. The real problem is contention: these tests run in parallel with the timed example tests and slow them down.

Rather than keep tuning the teardown, I'd isolate the class. I'll put it in its own xUnit collection whose CollectionDefinition sets DisableParallelization = true. xUnit then runs that collection by itself, after the parallel ones. The setup moves into a static constructor and the pool becomes static, so it runs once per run. Input becomes static as well. The Dispose method goes away. The device this class selects stays selected afterward, but nothing times anything after it, so leaving its monitor running is acceptable. In the same spirit, the explicit metaTimeTagger.Dispose() calls in the instruments and measurement-base tests go, which avoids the watchdog race there.

One edge case is state shared across tests. The static pool persists now, so each test has to leave the channels it uses in a reusable state. That still needs checking against the individual tests. The existing tests should still pass unchanged, and the timed example tests should no longer be slowed by this class.